The contract due-date class still builds its field list through the field manager's old creation call, while the field manager and the sibling contract classes are moving to a single lookup-style entry point. This class needs to follow, so that contract field metadata comes from one consistent path and the module keeps building and loading the same five columns as before.

Today `LoadFields` fills `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateFieldInfo` for five columns. `PR_KEY` is a Guid with the key flag set to true. `CONTRACT_NO` and `CURRENCY_ID` are strings, `DUE_DATE` is a Date, and `AMOUNT_ORIG` is Currency. The comment after the list says `CURRENCY_ID` is injected by the select and is kept out of persistence.

I am switching each call to `GetFieldInfo` with the same table name, column name, DbType and key flag. The sibling contract classes get the same swap, and their lookup loads move to `LoadLocalizedTable`. I could leave `CreateFieldInfo` in place as a wrapper, but that keeps two paths to the same metadata, so I am moving every caller instead. I still need to check that `GetFieldInfo` accepts the three-argument form used for the non-key columns. If it does not, the key flag has to be passed explicitly, as another contract class already does with `false`.

Nothing else in the method changes: the order, the types and the exclusion of `CURRENCY_ID` stay as they are. A test should call `LoadFields` and check that it returns exactly these five fields, in this order, with the same DbTypes. It should also confirm that only `PR_KEY` is marked as the key and that `CURRENCY_ID` is still left out of saving.